The activity code carries small bits of clutter that make it harder to read. Some locals exist only to be used once on the next line, such as a typeface, a layout-params object named ddd and an InviteFriend instance. There is also a redundant ToString() on a value that is already a string. The same patterns recur across the other activities. I want them tidied so each spot reads directly, with no change in behaviour, before anyone touches these screens again.

Each spot I'm touching is a pure readability cleanup. The top bar fetches a typeface into tfChori and passes it straight to txtTitle.SetTypeface. The bottom menu builds a LinearLayout.LayoutParams called ddd (MatchParent, MatchParent, weight 1.0f) and assigns it on the next line. The invite-friend worker thread creates an InviteFriend only to call InviteFriendAlert(this) once. The update path calls nameClient.Text.ToString(), where Text is already a string. None of these temporaries is read again, so inlining them changes nothing observable.

The other choice the code hints at is giving the temporaries better names, as I'm doing elsewhere for the inflater that was called test. Here, though, the value is consumed once, so a name adds nothing. Inlining is the cleaner fix. Dropping ToString() has one edge worth checking: if Text were null, the old call would throw where the new code passes null along. For an EditText, Text probably never returns null, so I don't expect a difference. The Single lookup that follows behaves the same either way. The Thread.Sleep and the RunOnUiThread dismissal stay exactly where they are. InviteFriendAlert still runs on the pool thread, as before.

I'll apply the same edits across the sibling activities so they don't drift apart. Those are the InviteFriend inlining, the clientName change, the inflater rename, the dropped int casts on e3.Position, and the cast on MatchParent. There is no new behaviour to test. A build, plus a manual pass over the top-bar font, equal-width bottom tabs, the invite dialog and client update, should confirm nothing moved.